The launcher keeps little visible record of what it does. An unknown app in a launch link gets no clear feedback, and the tray does not say when updates are waiting. There is also no in-app way to read the launcher's log or to find the daily log file when something goes wrong. Wanted: the launcher logs its activity (installs, self-update checks) to a dated file under the data directory. It also offers a logs page with recent lines and the log files, asks the user when a launch link names an unknown application, and sets the tray text to the number of pending updates. This matters for support and for trust in background actions.

The window tests today check that an install works and that a new release shows "UPDATE" on the app and raises vm.UpdatesCount to 1. The user-facing outcome that should be tested is the tray text. So the test needs a hook on the view model, TrayTextChanged, that records what the tray would show. The expected text is "VelroRo Launcher · 1 update available". The same test should first send a launch request for an app that does not exist, "velroro://launch/nope". That request should go through the Confirm delegate with the title "Unknown application" and not fail silently. Replacing Confirm with a stub that returns true keeps the test headless.

For logging, I want a static AppLog. It is set up from LauncherSettings and the store's paths, hands out named loggers through AppLog.For, and flushes on AppLog.Shutdown. A LogsViewModel sits on top of it and exposes Recent (message text with rendered properties, so a string value appears quoted), Directory (the "logs" folder under the data dir) and Files. The daily file name follows launcher-yyyyMMdd.log. The recent lines probably arrive asynchronously, so the test waits for the message before shutting down, then reads the single file.

The process-level tests read the same file while the launcher still holds it open, so they open it with FileShare.ReadWrite. They wait for "install: hello 1.0.0 installed". They also check that with an HTTP store the self-updater reads the launcher's own latest.json for the configured channel and logs "TorvoVia 9.0.0 is available on the Stable channel". A settings file may carry no theme, so App.ApplyTheme should take a nullable string. A test should pin down the log directory, the file name, that recent lines are captured, and that the message reaches disk.